The companion's test suite is flaky depending on how it is launched. The Ctrl-C test sends SIGINT by shelling out to the `kill` program. When the test runner itself was started with SIGINT ignored, the companion inherits that, and the test fails on its exit code or on the leftover heartbeat file. Two HTTP/WebSocket tests also wait for `state.json`, which may show up before the listeners accept connections. The tests should pass reliably however they are started.

Right now the Ctrl-C test starts the companion and waits for `companion.json`. It then runs the external `kill -INT` via `Process.Start` and expects the child to exit with 0 within 5000 ms and to delete `companion.json`. The problem is the inherited signal disposition. If whatever launched the test host set SIGINT to ignored, which background jobs and some CI runners do, the child starts with SIGINT ignored as well. The companion then never sees Ctrl-C, and the test fails even though the code under test is fine. Shelling out to `kill` also depends on a binary on PATH for no real benefit.

My fix is to P/Invoke libc's `signal` and set SIGINT back to SIG_DFL (0) in the test process before starting the child, so the child inherits the default disposition. I will also call libc `kill` directly with signal 2 rather than spawning a process. That removes the last use of `System.Diagnostics`, so its using goes away and `System.Runtime.InteropServices` replaces it. Resetting SIGINT to default in the test host carries a risk: a real Ctrl-C would now kill the test run. That is acceptable for a test, and it matches what an interactive shell does anyway. This only works on Unix, where the test already assumed `kill` existed.

The two HTTP tests wait on `state.json`, but that file is probably written before the listeners are up. `companion.json` is the file written once the listeners are ready, so those tests should wait on it too, with a comment saying why. The Ctrl-C test should still pin down exit code 0 and the removal of the heartbeat file.